Every place that asks the web factory for a client, or asks the help-window selector for the current help window, has to cast the result to WebClient or Window. Some callers use a hard cast and others use `as`. This clutters the markup window code. A wrong type would show up only at run time, and with `as` it would show up as a null reference somewhere later rather than at the call. The helpers should hand back the types callers actually use, so call sites read plainly and agree with each other. Behaviour should stay the same.

Today the markup view model gets its web clients through WebFactory.ReturnWebClient and immediately casts the result with (WebClient). This happens in the audit completion, sample loading, client country, animal type, training recalculate and save, refer, reject, complete, parent sample, correct markup, particle type photos and technician markup paths. The help command and the dispose path do the same with SelectHelpWindow.GetCurrentHelpWindow, casting to Window before calling Show, Activate or Close. Neighbouring helpers and the sample-lock code cast with `as WebClient` instead, and a reject dialog uses a hard cast into a `var`.

The casts exist because the declared return types are looser than the objects callers actually get back. Every caller wants a concrete WebClient so it can hook DownloadStringCompleted, UploadStringCompleted, DownloadDataCompleted and DownloadProgressChanged. Every help caller wants a WPF Window. The casts carry no information and spread one assumption across many sites. They also fail in two different ways. A hard cast throws InvalidCastException at the call. An `as` cast yields null, so the failure surfaces one line later when an event handler is attached, as a NullReferenceException that points away from the real cause.

I plan to make the factory and the help selector declare the concrete types, then drop every cast at the call sites. I could keep the loose return types and instead standardise the casts, for example all hard casts. That would still leave the same assumption written out at a dozen or more places. Wrapping the cast in a typed helper beside the existing one would give two ways to get a client. Fixing the return type lets the compiler check the assumption once. Callers declaring WebClient or `var` then get the right type with no ceremony. The factory and selector edits sit in other files, and I still need to look at their bodies to confirm they really construct a WebClient and a Window.

For edge cases, the runtime objects do not change, so event wiring, URIs, query strings and serialised payloads stay as they are. That includes the escaping of RejectedReason with a null fallback. The only behavioural difference is where a type mismatch would surface. It now surfaces at compile time in the helpers rather than at run time in callers, which is the point. One detail is the dispose path, which previously wrapped the cast in parentheses to call Close. It becomes a direct call on the returned Window, with the same effect as long as the selector never returns null. Whether it can still needs a look, since the old code would also have failed on null.

Other things have to change in step. The photo-loading helpers that assign to wcLoadPhoto, the reject dialog's single and all-sample paths, and the sample-lock, training and audit-lock retrieval methods all need their casts removed. If any other project calls these helpers and relies on the looser return type, for example by treating the result as a different subtype, it probably needs checking too. Tightening a return type only breaks callers that use the value as something other than a WebClient or Window.

For tests, the main guard is the build: every call site compiles without a cast. Beyond that, I would pin down that ReturnWebClient returns a non-null WebClient whose completion events fire for a simple download. I would also check that GetCurrentHelpWindow returns a Window that can be shown and closed. Then I would run a smoke pass over load, refer, reject and complete in the markup window, plus the training save path, to confirm nothing regresses.